Bracket colouring uses the wrong Scintilla styles. Nested brackets are meant to cycle through eight colours by nesting level, but today the colour for a level maps onto the declared colour groups (reserved words, comments, default text and so on), so brackets end up with styles 2 to 8 and 11. Brackets should instead cycle through styles 0 to 7, so that they get their own bracket colours and do not look like keywords, comments or literals.

Right now TokenColorGroup holds eight groups, styles 2 to 8 and 11, and getFromOrdinal returns valueArray[i], a position in declaration order and not a style number. RulesColor takes the bracket level modulo 8 and passes it in, so level 0 gets RESERVEDWORD_02 and the last slot gets CASE_11. The doc comment calls this intended, but it means bracket colours borrow styles that already mean something else. Styles 0 and 1 have no group at all. I'm adding BRACKET_00 and BRACKET_01 and making getFromOrdinal look up by style with Array.Find, and rewriting the doc comment to match.

I could keep the indexing and only put the two new groups at the front. Indices 0 to 7 would then happen to line up with styles 0 to 7. But that ties correctness to array order, and 9 would still give style 11. A style lookup states what is meant. One difference: a style with no group, such as 9 or 10, now gives null instead of an index error or a wrong group. I still need to check that no other caller passes a position and expects the old mapping. A test should colour eight nested brackets and pin the opening ones to 1 through 7 then 0, and the closing ones to the reverse.